The play tests spell out the same low-level steps over and over. They fetch a level's recorded solution by parsing the level data inline. They build cell button names by hand from a point, adding one to y and x in the order "o_row_col". They loop over moves to tap the first and last cell of each. The same code already lives inside the level-solving helper. I want the tests to read at the level of "get the moves, tap this cell, play these moves", so that the cell-naming rule and the solution lookup each exist in one place.

Right now the first play test calls LogGame.createFromString(new LevelsData().getData(0, 0).data).getLog() directly to get the moves. It then taps cells with strings like "o_" + (aLast.y + 1) + "_" + (aLast.x + 1). For the remaining moves, after dropping the first, it loops and taps each move's first and last point. The help test later uses the same parsing expression with level (0, 1) to get a first point. Game.Solve holds yet another copy of both the parsing and the tapping loop. If the button naming or the way solutions are loaded ever changes, every copy has to be found and fixed, and it is easy to swap x and y in one of them.

The plan is to give the Game helper three small pieces: one that returns the moves for a chapter and level, one that taps a single SPoint, and one that plays a list of moves by tapping first then last. Solve then becomes Play(Moves(...)). I want Play to take a list rather than a chapter and level, because the first test plays only part of the solution after RemoveAt(0). Solve alone would not cover that case. Moves returns the list itself, so the test can still index it and remove from it as before.

Behaviour must not change. The same buttons get tapped in the same order, and the y-then-x, plus-one naming stays exactly as it is. Other tests that call Solve probably need no edit, but they are worth a glance. The existing assertions are the check: the hint and flower states after each tap, "win_go(Clone)" at the end, and the help count in the second test.